The Clear, Exec and Cancel commands in this view model start their work with Task.Run, but each call wraps the method in an explicit (System.Action) cast. The cast is clutter that hides intent and reads as if something unusual were happening. I want plain, readable calls with identical behaviour.

Each command's delegate does its preliminary work (checks in Clear and Cancel, logging in Exec), then awaits Task.Run on a method group (Clear, Exec or Cancel), cast to System.Action first. The casts were probably added because older compilers could report the method group as ambiguous between the Action and Func<Task> overloads of Task.Run. A cast from a method group to Action only compiles when the method returns void, so all three must be void. Current overload resolution drops the Func<Task> candidate on return type, so the bare method group binds to the Action overload. The cast adds nothing.

So I drop the cast in all three places rather than rewrite them as lambdas, which would add their own noise. One thing still needs a look: whether the project's language version resolves this without ambiguity. I also need to check that none of the three methods has an overload that could change which method binds. A test should confirm that each command still runs its method off the UI thread and that the await completes only after the method finishes.